A push-style step loses its target version when it is packed and restored. After a round trip, VersionId is always null, so a step that named a specific version silently turns into "no specific version". The version should survive packing. Data packed before this should still load, as no specific version.

Today Pack on this step fills only StartVariableMappings before attaching the parent from PackSingleConnectionStep. The unpacking constructor restores only the mappings, so VersionId keeps its default of null. The PushStep doc comment says this outright: the version is not packed and does not survive a round trip. PushStep has the same gap. The step and PushStep need the same fix, and the packed types need a VersionId slot. A PackedString holding the Guid text fits the other packed members.

On the packing side I write VersionId?.ToString(). A null version leaves the packed field empty rather than holding a placeholder. On the way back, a null or empty string gives a null Guid, and anything else goes through Guid.Parse. That way older packed data with no version field reads as "no specific version". I also trim the PushStep comment so it no longer claims the version is dropped. A test should pack a PushStep built with a fresh Guid, unpack it with the same context, and assert that VersionId is equal. A null-version round trip is probably worth covering as well.